The Google cloud storage code carries clutter: throwaway temporaries, misleading names (for example `v1` holds the V2 result in `IsGoogle`), and a comment stranded after a `return`. It should read plainly while behaving exactly as before, so future changes are easier to review.

Right now `IsGoogle` stores `IsGoogleV2(path)` in `v1` and `IsGoogleV1(path)` in `v2`. The names are swapped, and both checks always run before they are OR-ed. In the wildcard matcher, the `EndsWith("*")` branch builds a `where` variable only to return it, and the "file name starts with two" comment sits after that return, where it reads like dead code. I'll return the OR of the two calls directly. I'll return the `Where` directly too, with the comment placed just above it. I'm doing the same kind of tidying in the sibling Google files, such as dropping `.ToList().ToArray()` chains and using a discard for an unused out parameter.

The one real semantic shift is short-circuiting. `IsGoogleV1` no longer runs when `IsGoogleV2` already matches. That is fine if both are pure string checks, which they probably are, but I still need to confirm that neither has side effects. Tests should check that `IsGoogle` is true for V1-style and V2-style paths and false for non-Google paths. They should also check that a trailing-`*` pattern still returns names that start with the stripped prefix.